Date and timestamp fields in our generated JSON converters depend on the machine's current culture. On systems whose calendar or date separator is not the default, fields like paidOn can come out in a form the API rejects. Every date written should look the same whatever the locale.

The converter writes paidOn with PieceworkPayRequest.PaidOn.ToString(PaidOnFormat) and passes no format provider, so the current thread culture is used. A fixed custom format is not enough on its own. Characters like "/" or ":" are placeholders for the culture's separators, and the culture's calendar still sets the year and month numbers. A Thai or Persian culture could produce a year that doesn't match the Gregorian one the server expects. The comments in sibling converters already promise output like 2025-03-07 "whatever the current culture", and that promise only holds with an invariant provider.

The smallest fix is to pass CultureInfo.InvariantCulture at each call. Changing the thread culture globally would affect user code, so I won't do that. The same pattern needs fixing in the other converters too (PaymentDraft, PaymentReversal, SignatureSlot, Workflow, Lock, CpMilestone and more), including their optional and nullable branches. Remaining ToString calls on date fields still need a search. A test should set the current culture to something like th-TH, serialize, and assert the exact Gregorian date string.